The DOC controller's scan-result handling uses the throwaway locals `result1` and `result2`, and similar controllers use a bare `c`. These names say nothing about what they hold, which makes the code harder to read and review. The variables should have descriptive names, and behaviour should stay exactly as it is.

The DOC controller builds the `scanResult` entry in different ways depending on `DocInterface.Instance.InterfaceType`. For HF_CRR33001 it casts `_identifyResult` to `HfScanResultInfo` and reads `TagID_Hex`. For UHF_CRR41001 it casts to `UhfScanResultInfo` and loops over `TagInfoList`. The casts go into `result1` and `result2`, which sit next to the outer `result` dictionary and are easy to confuse with it. I'm renaming them to `hfScanResult` and `uhfScanResult` so each name says which reader type it holds. While I'm at it, I'm changing the bare `c` in the DOC and SPC `GetPossibleSettings` methods to `possibleInputs`.

This is a rename only. The `as` casts, the dictionary keys such as "TagID", and the null checks stay exactly as they are. I'm not touching the unguarded `as` cast here, because that would change behaviour. A quick search should confirm that no other references to the old names are left. The existing endpoint tests, if there are any, should keep passing with identical response payloads.